The OQC shipping-inspection statistics still filter failed-list audits with the enums under `QMS.ApiModel.General` (`InspectionTypeEnum.OQC`, `AudittingStateEnum.Decision`). The rest of the code is moving to the shared inspection and common enums, so this file should use those as well. It must keep counting OQC audits that have completed auditing, and it must still compile once those old enums go away.

Right now the analysis method loads every `FailedListAudit` whose `InspectionType` is `QMS.ApiModel.General.InspectionTypeEnum.OQC` and whose `AudittingState` is `AudittingStateEnum.Decision`. It then filters that list in memory by year, month or day using `DecisionDate.Value`. Other files are switching to `CYVIVO.Core.Inspections` and the shared `State`/`MergeState` style enums, so this query should do the same. I'll import `CYVIVO.Core.Inspections` and `CYVIVO.QMS.Common` and compare against `InspectionType.OQC` and `AudittingState.Auditted`.

The risky part is the mapping. The old value was called "Decision" and the new one is "Auditted", and I'm inferring that they mean the same finished state. If they don't, the set of records changes. The in-memory filters read `DecisionDate.Value`, so a record with no decision date would throw. I need to confirm that Auditted records always carry that date. The surrounding comment still says "Decision state" and should be reworded. The `AnalysisTimeType` reference stays on the ApiModel namespace for now. A test should confirm that the count for a fixed year matches what it was before, and that non-OQC audits or audits not yet audited are excluded.